When a levelling calibration point data definition is requested, the definition that comes back identifies itself as step stress. Its PointDataType should match the type that was asked for. Otherwise code that branches on the returned type mistakes levelling calibration data for step stress data.

In the PointGraphLevellingCalibration branch, the code calls RheologyPointDataHelper.GetXYDataDefinition with PointGraphTypeStepStress as the type id while passing levellingCalibrationVariables. The variables are correct, but the helper stamps the type id it receives onto the definition. So the returned PointDataType reads as step stress, not levelling calibration, and anything keying on that type treats the data as step stress. Changing the first argument to PointGraphLevellingCalibration fixes it at the source. Relabelling the result afterwards would leave the wrong id in the call. Graph 0 still gets its Y axis ticks adjusted afterwards.

The G2 instrument has the same branch with the same wrong argument, so it needs the identical fix. Anything that currently matches on step stress to find this data probably needs a look. A test should request the levelling calibration definition and assert that its PointDataType equals PointGraphLevellingCalibration.